The DES encrypt and decrypt helpers fail when the key or IV contains non-ASCII characters, such as Turkish letters. The code cuts each value to 8 characters, but in UTF-8 those characters can take more than 8 bytes. The provider then rejects the key or IV, and the call throws instead of encrypting or decrypting.

All four helpers, both encryptors and both decryptors, should accept such keys and IVs and still round-trip correctly. Keys and IVs made only of ASCII characters must give exactly the same results as today, so data that is already encrypted still decrypts.

Each of the four helpers follows the same steps. It cuts `key` and `IV` to their first 8 characters with `Substring(0, 8)`, creates a `DESCryptoServiceProvider`, and assigns `sa.Key` and `sa.IV` from `System.Text.Encoding.UTF8.GetBytes` of those strings. The cut counts characters, but DES needs an 8-byte key and IV. Any character outside ASCII encodes to two or more bytes in UTF-8, so eight characters can become more than 8 bytes. Assigning an array of the wrong length to `Key` or `IV` throws. That is the failure, and it hits the two encrypt paths and the two decrypt paths in the same way.

I plan to keep the character cut and the UTF-8 encoding, and take only the first 8 bytes of each encoded array before assigning it. For ASCII input this changes nothing: eight characters are already eight bytes, so the resulting key and IV are byte-for-byte the same and existing ciphertext still decrypts. I reject switching to ASCII encoding, because it would replace non-ASCII characters with a placeholder and collapse different keys into the same bytes. Hashing or padding the key would also alter the bytes for keys that work today.

Some edge cases matter. Taking 8 bytes can split a multi-byte character in the middle. That is harmless, because the bytes are used as raw key material and never decoded again. The existing `Substring(0, 8)` still throws for a key or IV shorter than 8 characters, and this change leaves that behaviour as it is. Encrypt and decrypt must derive the bytes identically, so I apply the same truncation in all four places. `Take` and `ToArray` need `System.Linq`, and I still need to check that the file imports it.

Tests should cover three things. A key and an IV with multi-byte characters should round-trip through each encrypt/decrypt pair without throwing. An ASCII key and IV should produce the same ciphertext as the current code, to pin backward compatibility. Two non-ASCII keys whose first 8 UTF-8 bytes are the same should behave the same, which records that only those bytes count.